The request-building code for this POST endpoint is more convoluted than it needs to be. It keeps a one-value accept string, splits it on commas, and carries a comment that suggests several choices are offered. The code should say plainly what it sends, and the headers on the wire must not change.

Right now the method sets a local `accept` to "application/json", splits it on commas, and passes the resulting one-element array to `ClientUtils.SelectHeaderAccept`. The comment talks about a list like "application/json,text/plain", but that list never exists here. The split only adds indirection and a misleading hint. The literal has no comma, so passing "application/json" straight in gives exactly the same selection. I'll drop the local and the comment. `SelectHeaderAccept` probably takes a params string array, but I still need to confirm a single-string call binds to it without a new overload. The null check before adding to `Headers.Accept` stays as it is, and so does the Content-Type handling. That handling still sets the header only when both a content type is selected and `Content` is non-null.

This fits the nearby tidy-ups that return awaited results directly instead of going through a temporary. A test should pin that a request through this method carries an Accept header of exactly application/json. It should also check that a request with no body still goes out with no Content-Type header.